When looking up the most recent relevant payout date, a payout should only count if the employee's payroll is in the finalized status of the payroll status set the other queries now use. Today it is compared against a separate booking-status enum, so valid payouts can be skipped or wrong ones taken.

The loop walks through payout records and, for each, loads the employee payroll in _lohndatenMitarbeiter. It returns _item.AMALMAAuszahlungsDatum only when that payroll exists and AMALMLohnabrechnungStatus equals Abgeschlossen from AMAEnumLohndatenMitarbeiterAusfuehrung.AMAEnumLohndatenMitarbeierStatusBuchung. Otherwise it tries the next older date. Neighbouring queries are moving to the status enum nested in the model class, AMAMOLOLohndatenMitarbeiter.AMAMOEnumLohnabrechnungStatus, with values such as KontrolleAusstehend. The booking enum's integer probably no longer means "finished" in the field that now holds values from the model enum.

I keep the null check and the skip-to-older-date behaviour and only change the enum the comparison uses, to KontrolliertZahlungsfreigabe. I am assuming that is the finalized state here, and I still need to confirm that. If any other call sites still compare this field against the old booking enum, they need the same change.

A test should build a payroll run with several payout dates. The newest date's payroll should be in KontrolleAusstehend and an older date's in KontrolliertZahlungsfreigabe, and the test should check that the older date is returned. It should also check that a payout with no payroll record is skipped.